In the PV skill flow, pressing a skill whose cost exceeds the current SP still goes on through the rest of the skill handling, including the SP deduction. A skill the player cannot afford should do nothing at all, so SP is never spent on it.

In SkillStart, only the assignment of UsedCardDataId sits inside the SkillCost <= main_instance.SP check. Everything after it runs no matter what: the SE_TAP_04 sound, the rest of the skill handling, and the SP deduction that the doc comment says "runs either way". So an unaffordable press still acts like a used skill and can drive SP down, probably below zero. The simplest fix is to leave early with an else that returns, rather than moving the tail into the if block, because that keeps the normal path unchanged. The cutin name text lookup comes before the check, so it still runs on a failed press. The doc comment needs rewording.

The same gap exists in SoloBtnReceiver and SkillAction, which also go on to SkillActionReceiver. Both should get the same early return so the modes agree. A test should check that with SP below the cost there is no sound, no server call and no change to SP, and that a cost exactly equal to SP still goes through.